The remoting proxy RIProjection_WorkingModelInfo still declares that it implements `Autodesk.Max.Interop.INativeObject`. The interface types now live directly in the `Autodesk.Max` namespace, so this declaration is out of step with them and probably no longer resolves. The proxy should implement the native-object interface under its current name so the remoting layer builds and stays consistent.

RIProjection_WorkingModelInfo derives from RBaseInterface. It lists IIProjection_WorkingModelInfo, IBaseInterface, IInterfaceServer, IEquatable<IInterfaceServer>, IDisposable and `Autodesk.Max.Interop.INativeObject`. The new interface definitions declare their types directly under `Autodesk.Max`; for example, `Autodesk.Max.INativeObject` appears as a base of IICatRegistry and IFlagBitHelper. So the `Interop` qualifier on this class points at the old location. Sibling proxies such as RIPublishedCustAttrib, RIPFAction and RIProjectionRenderMgr get the same fix.

The smallest correct fix is to rewrite the qualified name as `Autodesk.Max.INativeObject` and leave the rest of the base list alone. I could drop the qualifier and rely on imports, but an explicit full name matches how the other proxies spell it and avoids ambiguity. The class body, including the Impl cast, stays the same. Other proxies that still mention `Interop.INativeObject` need a look too, and so does anything that casts to it. A build of the remoting project is the real check. A test that the proxy is assignable to `Autodesk.Max.INativeObject` would pin this down.